The quiz-file reading and exam-file writing code is hard to follow because its local variables have meaningless names. In the read path, the placeholder entries built per question paper use Id1 through Id4, and Id2 versus Id3 give no hint that one is the exam duration and the other the total marks. The write path's size check uses a variable called QnF2Cnt, and there is a file length that is read but never used. The names should say what they hold and dead locals should go, so the code can be maintained safely. Behaviour must not change.

Today, when OnReadFromFile takes its early branch, it loops over lGlobalTotalQPaper and builds four strings: the paper name from sGlobalExamName plus an index, the total marks from lGlobalTotalExamMarks, the duration from lGlobalExamTimer, and an exam mark of 0. They land in csQpaperArray, csTotalMarksArray, csExamDurationArray and csExamMarksArray, next to the fixed "AVAILABLE" and "NOT-AVAILABLE" statuses. The variables are called Id1 to Id4, but they are numbered out of order: Id3 feeds the total-marks list and Id2 feeds the duration list. That is how a wrong list gets paired with a wrong value.

I am renaming them after their lists: sQPaper, sExamDuration, sTotalMarks and sExamMarks. Each one keeps exactly the value and destination it has now, so the order of the Add calls and their contents stay the same. I am not folding the String.Format calls into the Add calls. That would be shorter, but named locals read better beside the declarations at the top of the method, and inlining is a larger edit than this cleanup calls for.

In the decryption branch, FileLen is set from InFile.Length and, as far as I can tell, nothing reads it afterward. I will delete the declaration and the assignment, and the compiler will confirm whether anything still uses it. In the write routine, QnF2Cnt holds QPaperFile.Position after the residue copy and is compared against OutFileLen plus PtrSize. I am calling it OutFileNewLen so it visibly pairs with OutFileLen. The comparison, the warning text "File Copy Size Does not Matched !!!!", and the comment saying the file is still used after the warning all stay as they are. A matching pass over the question-bank handler renames NameString1 and NameString2 to FullName and Filename for the same reason. Other files in the project probably have similar leftovers and need a look.

Since this is a rename, tests should show that nothing observable moves. The early branch, run with a few question papers configured, should fill each list with the same values and in the same order as before. In particular, duration and total marks must stay in their own lists. The write path should still raise the warning only when the bytes written differ from PtrSize.